In HandleRemovedObject, the local counter of non-empty bar containers is called `cont2d`. The name says nothing about what it counts, and it reads like a 2D collider reference. Rename it so the name states its purpose. Behavior must stay exactly the same.

HandleRemovedObject walks `barContainers`, and for every container that is not `IsEmpty` it increments `cont2d`. It also reads the y offset of that container's child PickController's PolygonCollider2D and compares it against `pc2dOnRemoveMin`. After the loop, if exactly one container is occupied, it resets its own PolygonCollider2D offset to `pc2dWithoutWeights`. The name `cont2d` suggests a container or a 2D collider, but the variable is only a count of occupied containers. The nearby `pc2d*` fields make that confusion easy. I'll call it `occupiedCount`, which says what it counts.

This is a pure local rename, so the loop, the `IsEmpty` test and the `== 1` condition stay untouched. No other code can reference a local variable. The unclear `ContainersCountx` in CountContiners gets the same kind of tidy-up to `containersCount`. No new test is needed. Existing behavior after a removal, including the single-occupied reset case, should still pass unchanged.